The limited-recruit detail message (GC_Show_LimitRecruitDetail_Msg) decodes its rank-reward list, my-rank info, rank list and score-reward list as bare ints. The server sends these as structured records. The reader therefore falls out of step with the wire right after the first of those fields. Everything after that point comes out wrong: rewardScoreIdList, endTime, activityId and the rest. The limited-recruit screen shows nonsense or fails to load.

The message should read and write these four fields as the structured records the server actually sends. The rest of the message should stay byte-compatible, so rankings, rewards and timing display correctly.

Today the message treats limitRecruitRankRewardList, limitRecruitRankList and limitRecruitScoreRewardList as List<int>. Each element is read with a single reader.readInt() and written with writer.writeInt(). limitRecruitMyRankInfoBean is a plain int read the same way. The names already say otherwise: "Bean" and "Info" suggest composite records. The other messages being reworked alongside this one point the same way. GC_Resident_Activity_Msg gets its activityGiftBeanList typed as ActivityGiftBean, a record with id, status, getBugTimes, surplusTime and an optional trailer. GC_Reward_Level_Preferential_Msg gets lvPreferential as a LvPreferential object.

The cause is that the field types in this message were never matched to the server's record layout. Each element is consumed as four bytes when the server writes a whole record. The length prefixes are still ints, so the first count decodes correctly. If that count is zero, decoding happens to stay aligned up to limitRecruitMyRankInfoBean. That bean is read unconditionally, so the reader goes wrong there even when every list is empty. From then on every later field is misread.

The fix is to type each element properly: LimitRecruitRankRewardBean, LimitRecruitMyRankInfoBean, LimitRecruitRankBean and LimitRecruitScoreRewardBean. Each element is decoded by constructing the bean and calling its Read(reader), and encoded with its Write(writer). This matches how ComebackBean, BellesAwardInfo and GC_Show_Favorable_Data_Msg now handle their RewardData lists, so the codec stays uniform. I considered reading the raw bytes and parsing them lazily. That would break the Read/Write symmetry every other message relies on and push layout knowledge into UI code. The bean types probably need to exist, or be created, with the field order and optional-size trailer the server uses. I still need to check their definitions against the server schema.

The single-bean field needs care. It is not optional on the wire, so Write always calls limitRecruitMyRankInfoBean.Write(writer). The field should therefore be initialised with a new instance in its declaration, so a freshly built message can be serialised without a null reference. Read also replaces it with a new instance before reading, so stale data from a reused object does not leak. The lists keep their count-then-elements layout. Only the element encoding changes. rewardScoreIdList really is a list of ints and stays List<int>.

Anything that consumes these fields, most likely the limited-recruit UI or its controller, currently treats the entries as ints. It will stop compiling and must be updated to read the bean members instead. I need to look through the project for every use of limitRecruitRankRewardList, limitRecruitRankList, limitRecruitScoreRewardList and limitRecruitMyRankInfoBean.

A test should round-trip the message through MsgWriter and MsgReader. It should include several entries in each list and a populated my-rank bean, and it should check that all later fields survive intact: rewardScoreIdList, endTime, activityId and the optional trailer. Empty lists need a case of their own. So do beans that carry optional data, since a wrong trailer length would shift everything after it. Ideally a captured server payload should also decode into sensible values.